In the sector ranking report, the helper that gathers the displayed rows before each sort is named `recuperationAfficheurEtablissement`, as if it dealt with establishments. It actually collects the sector rows. The name misleads anyone reading or maintaining the sorting code. The module and game ranking scripts have the same mislabelled helper. The name should say that it gathers sector displays, and sorting behaviour must stay exactly as it is now.

In `Mc_classementSecteurRapport`, every sort handler first calls `recuperationAfficheurEtablissement`. Examples are `clicOrdreNomSecteur`, `clicOrdreNbHeure`, `clicOrdreParticipationWeekend` and the others. That helper clears `listAfficheurSecteur` and refills it. Each handler then sets `filtreUtilise` and calls `reorganiserDansBonneOrdre`. Nothing in the helper touches establishments. The name most likely came along when an establishment ranking script was copied. The module and game scripts carry the same leftover.

I will rename the private method to `recuperationAfficheurSecteur` and update all seven call sites in this class. I am not extracting a shared base class for the three ranking scripts. Each one works on its own list and its own filters. A rename keeps this a pure readability change with no behaviour risk. The method is private and called from code, so button bindings in the inspector should not reference it. The public `clicOrdre...` handlers keep their names, which probably matters because UI events are wired to them. It is still worth a quick search of the project for any string-based reference, such as `SendMessage` or `Invoke`, that uses the old name. I will make the matching renames in the module and game scripts at the same time, so the old name disappears everywhere.

There is no logic change, so the compiler is the main check. Any missed call site fails to build. A quick manual test should click each sort button once, then click it again. That confirms the rows still reorder and that repeated sorts do not duplicate entries.